In the preferred-spellings check the menu only lets a user always prefer one form, or never find the first form. There is no way to say "never flag either spelling" (for example "analysed" and "analyzed"). Users want a single menu action that adds both forms to their user-defined list, so the check stops reporting that pair.

The top strip today carries menuAlwaysPreferFirst, menuAlwaysPreferSecond and menuNeverFind. Their texts come from GetStatusText and GetDebugText. "Never find" covers only the first form. I am adding a fourth item, labelled Never find "X" or "Y". It is enabled under the same condition as the second-form item: the user is on an issue and the second text is non-empty. Its click goes through OnViewUserDefinedList, not a new path. Once the custom-style change succeeds, CompleteCustomStyleChange shows the deferred balloon, makes the updated style current through UpdateStyleOnUiThread, and raises OnChangesToRepairWindowComplete, so the pane picks up the new list.

The test extends the existing "analysed (1) / analyzed (1)" scenario. It checks the exact menu text. It clicks the item and pumps. It asserts that a dialog lists both "]analyzed[" and "]analysed[". Then it repeats the run and asserts that checkNameLabel no longer reads "Preferred spellings", which shows the check has nothing left to report.